When a CPU (simulated) battle ends and the player closes the result screens to go back to the lobby, the battle's buildings and units are left behind and keep running. They can throw errors or log faults while the lobby loads. Leaving a battle should remove everything it placed, and the return to the lobby should be free of faults.

In SimBattleStage's teardown, the stage clears the nav agents through navService.ClearNavAgent() and then deals with the simulator. It never clears the objects the battle spawned, so the unit and building roots kept by TObjectManager outlive the stage. Their components probably keep ticking against a simulator and nav service that are gone. I will call TObjectManager.Clear_AllObject() right after the nav agents are cleared. There is a catch: Object.Destroy is deferred to the end of the frame, so destroyed roots could still run Update once more in a half-torn-down state. Inside Clear_AllObject I will therefore call SetActive(false) on s_kUnitRoot and s_kBuildingRoot before destroying them. That takes them out of play at once, and the doc comment should say so. I prefer this over DestroyImmediate, which is discouraged at runtime.

In the CPU battle test, the exit path already checks the GS_PVP_PLUNDER_RESULT_EXIT_REQ packet and waits until the lobby main opens. I will wrap that frame loop in LobbyMenuMoreTests.Faults and assert that the result is empty. The test then fails if any leftover battle object errors during the move to the lobby, and it still requires LobbyMainOpen afterwards. I will also widen the comment to say that the buildings and units go away with the battle.